When the process's AppDomain friendly name contains no dot, the ServicePaths class fails with an exception the first time it is touched, so every data path it builds is unusable. The app name should fall back to the whole friendly name.

Today sAppName is a static field initializer. Outside a unit test host it takes the AppDomain friendly name and calls Remove starting at IndexOf('.'). When the name has no dot, IndexOf returns -1, and Remove(-1) throws ArgumentOutOfRangeException. Because this happens inside static initialization, it surfaces as a TypeInitializationException the first time anything in the class is used, including SR2Data. That makes every path in the class unreachable, and the failure is confusing to trace. The doc comment even records this throwing behaviour.

I could guard the IndexOf result with a ternary, but Split('.')[0] handles both cases in one expression. It gives the text before the first dot, or the whole string when there is no dot. Split always returns at least one element, so indexing [0] is fine. For "ObviVan.exe" the result is still "ObviVan". I will update the summary comment to match. A test should check that a dotted name, a dotless name, and a name with several dots all produce the expected prefix.